Printing labels for a saved pack in frmPacking does not pick up the pack's serial numbers when labels come from StockSerialNo, which is whenever the SerialnEAN-without-UseSerialNo setting is not in effect. The lookup matches the pack number against the wrong column, so it finds no serials and the labels come out empty or missing. Each packed unit should get one label showing its product and serial number, so that packs can be labelled straight after packing.

When a row's Quantity is non-zero, label printing has two paths. If SerialnEAN is set and UseSerialNo is off, it reads from PackDetail joined to ProductPriceList, filtered by ProductID, PackNo and SrNo. Otherwise it reads from StockSerialNo with "ProductID=? AND JobNo=? AND JobSrNo=?", passing the pack number as the second parameter. The comment above the branch says the same thing. The pack number is probably stored in StockSerialNo's PackNo column, and JobNo probably belongs to job work, so the filter matches no rows. I'll change the filter to PackNo and keep the ProductID and JobSrNo conditions and the parameter order. That keeps the fix to the wrong column and leaves the other conditions alone. Adding JobNo as an alternative would only bring back rows that belong to something else. The PackDetail path stays as it is.

The same query appears twice, once in the loop over every row of dgvDetails and once in the handler that works on e.RowIndex. Both need the fix, or printing a single row would still fail. I'll also correct the comment to name PackNo. Whatever writes StockSerialNo during a pack save is probably where PackNo gets filled, and that still needs a look to confirm. A test should save a pack, then edit it and add a second line of 2 packs of "RICE 5KG". It should set up a barcode label whose text is the category plus SerialNo, click Print, and check that "RICE 5KG 0002" is printed and the only message is "Printing Successful.".